Replies are frame-checked and stripped whenever the protocol version is anything other than "V1", including the empty version before login or after a reset. Only V2 replies carry a frame, so every other reply should pass through untouched instead of being rejected or trimmed.

Today `FrameAnalysis` and `ExtractPacket` skip frame handling only when `protocolVersion == "V1"` or the reply is one byte long. Every other value falls into the V2 path. That includes the empty string, which is what the version is before login negotiates it, or after `InitilizeProtocolVertion` clears it. In that state an unframed reply gets its frame checked, and `ExtractPacket` cuts off bytes that are real data. The sending side probably frames only V2 requests, in `NextRequestCore`, and I should confirm that.

Adding `""` to the exclusion would fix today's case but miss any other value. So I am flipping both conditions to `protocolVersion != "V2"`, which makes V2 the only framed case. The one-byte shortcut stays as it is. Tests should check three things for both methods: an empty or unknown version returns OK and leaves the bytes unchanged, V1 behaves as before, and V2 still validates and strips the frame.